The app's exit path has to keep doing a full session teardown after the session-cleanup routine's options are reworked. On quit it should stop the tunnel completely and take the thorough path, not a quick one. If a disconnect is already in progress, it should allow a grace period so the app does not leave a half-stopped tunnel behind.

On shutdown the form clears the live instance and disposes the tray icon. It then awaits QueueSessionCleanup with the shutdown stop reason, terminalCleanup and settleLocks both true, and a catch-up delay of 4500 ms only when _tunState is Disconnecting. After that it kills orphaned tun processes and stops the pulse. The cleanup routine's parameters are being reshaped into stopTunnel, fast and gracefulMs. Because this call site passes them by name, the old names stop matching and the call has to follow.

I keep the meaning rather than redesigning the shutdown path. terminalCleanup maps to stopTunnel: true. settleLocks: true probably corresponds to fast: false, since settling locks is the slow, thorough route. The conditional 4500 ms stays as gracefulMs. The inversion from settleLocks to fast is the spot most likely to go wrong. A test should check that shutdown while Disconnecting requests a full, non-fast stop with the 4500 ms grace, and that shutdown in any other state passes 0. The routine's other callers probably need the same review.